Today the test helper that opens the main window sets up the phone's loopback SIP account itself, and only when the phone has no configuration yet. Tests that go through the application without opening the GUI, such as a new microphone-during-call test, get a phone with no account. The phone should come up already configured from the test home folder, however the application is first reached.

Right now Home only makes a temporary data folder and points XDG_DATA_HOME at it. Gui.Open builds a PhoneConfiguration for the loopback peer (127.0.0.1 on SipPeerPort, user studio, local PhonePort) and calls Phone.Init. That patch-up is tied to opening the GUI. I want a test that calls Phone.Call("7") on the application alone, checks that an INVITE arrives at the peer and that the input device stops, then checks for the CANCEL and that the device comes back. Without the GUI that test would have no configured phone. Configuring the phone in a second helper would leave two setup paths that depend on order.

Instead, Home writes the saved files the application probably reads at startup: a connexion file holding PhoneConfiguration with IsEnaled, Host and User, and a phone file holding Port. The phone then loads them the way it would in real use. These go under Cyteria and the fixed folder and file names that the application presumably uses. I still need to confirm those identifiers and the XML element names against the managers that load them. Gui.Open then only calls ApplicationEngineTests.Application(), and its imports for ApplicationEngine and ServerConfiguration can go. A test should show that an application reached without the GUI can still place a call to the loopback peer.